Customer entities crash in ordinary use. Calling IsPropertyChanged or HasDataChanged on a customer that has never had AcceptChanges run throws a NullReferenceException instead of reporting "no change". GetHashCode also throws as soon as any of the name, province, city or country fields is null, which breaks hashed collections. The comparer built with no arguments also has no explicit sort column. All three should work on any customer: an entity with no baseline reports unchanged, null text fields hash without error, and the default comparer sorts by Id. Sibling entity classes need the same treatment.

Today ComCustomer.IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. The existing comments say _originalData is set only by AcceptChanges. So on a freshly built or freshly loaded entity, every listed column in IsPropertyChanged and the first comparison in HasDataChanged dereference null. GetHashCode XORs Id with the hash of CustomerName, Province, City and Country. Its own comment admits the string fields "must be non-null", so a single null field throws.

For the missing snapshot, the behaviour should match GetOriginalEntity. As I understand it, that method treats the current data as the original when no snapshot exists, though I should confirm this. Under that rule nothing can differ, so both methods return false early when _originalData is null. I prefer one guard at the top of each method to null-checking every case or every || term. I could also create a snapshot eagerly in the constructor, but that would change when and how _originalData exists and would touch more code.

In GetHashCode, each string field becomes a conditional that yields 0 for null. Id stays as it is; it is probably a value type and cannot be null. The hash still covers every mutable field, so the warning about edited entities getting lost in hashed sets still applies, and that comment stays.

The parameterless ComCustomerComparer constructor is empty, so whichComparison is left at the enum's default value. I'll set it to ComCustomerColumn.Id explicitly so the default sort does not depend on enum ordering, and update the comment in Compare to match. The sibling entities (ProductWmsOutDtl, ProductBack, ProductBarCode and the others) get the same snapshot guard and null-tolerant hashing, and their comments about throwing need rewording. Tests should check four things. IsPropertyChanged and HasDataChanged return false before AcceptChanges. After AcceptChanges followed by an edit, both report the change. GetHashCode does not throw with null string fields and equals the hash with those fields treated as 0. A default-constructed comparer orders customers by Id.